The private helper that animates and removes a single foam piece is misspelled "RemoveFoarmAnim" in both FoamTool and SpriteFoamTool. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In FoamTool, the private method RemoveFoarmAnim(Transform foam) is called in two places. One is the loop over foamsDictionary.Values that clears every remaining foam. The other is the per-point erase, which runs when a key exists and the point lies within radius. SpriteFoamTool has its own private method with the same misspelling, used the same way. These are two separate methods, not shared code. I am renaming both to RemoveFoamAnim so the spelling matches the rest of the foam identifiers and a search for "Foam" finds them.

Both methods are private, so nothing outside each class should depend on the name. Unity does not call private methods by name unless something uses reflection or SendMessage, and I still want a quick search to rule that out. The method bodies stay as they are, and so do the dictionary removal order and the progress callback. No new test is needed: the project compiling and foam still clearing when erased is the check.